The FCAM camera's settings dialog shows wrong brightness and exposure values. It always opens with 100 for both, even when the camera holds something else, and after a change it echoes back whatever was typed, whether or not the camera accepted it. The dialog should show the values the camera actually has, so users can trust what they see before they adjust anything.

Right now FCAMSettings keeps its own brightness and exposure fields, set to 100 at construction. The setters store the typed value and then call camera.ResetBrightness or camera.ResetExposure. So the grid never learns the camera's real state. It also doesn't notice a failed set, since the local field changes anyway. The fix is to stop caching and read straight from the camera. I'll give FCAMCamera internal Brightness and Exposure getters, and the settings class will just forward to them.

ResetBrightness and ResetExposure already read the feature block before they write it. I'll use the same pattern in a shared helper: fill an FCAM_GSP_FEATURE with BRIGHTNESS or SHUTTER, marshal it into unmanaged memory, call FCAM_GetParameter with GSP_FEATURE, and take LValue.lValue[0]. The helper frees the buffer in a finally block. If the call doesn't return FCAM_SUCCESS, it returns 0 instead of throwing, so opening the dialog with no camera attached doesn't blow up. A test should open the dialog, set a value, reopen it, and check that the grid shows what the camera reports.